Calling GuildMember.ParseFrom or ParseDelimitedFrom from Lua with malformed data or a bad wrapped object lets the .NET exception escape straight out of the Lua C callback. The getters in the same wrapper already turn their exceptions into pending exceptions. The two parse methods should behave the same way, so scripts see a consistent error and the Lua runtime is not left in a bad state.

Right now the wrapper's ParseFrom method selects an overload by argument count and types. Its own comment notes it has no try/catch. ParseDelimitedFrom selects by count only and leaves type enforcement to GetNetObject. In both methods, any exception thrown while reading arguments or parsing the protobuf payload unwinds through a MonoPInvokeCallback entry point. Throwing managed exceptions across that native boundary is probably undefined or crash-prone. The getters avoid this by catching and calling LuaScriptMgr.Instance.lua.SetPendingException. I want both parse methods to follow that same pattern and not invent another one, such as translating exceptions into luaL_error. That keeps error reporting uniform across the wrapper.

I'll wrap each method's whole body, from lua_gettop through the trailing luaL_error, in a try block. The catch for Exception calls SetPendingException(e) and returns 0. One edge case needs care: luaL_error itself longjmps, or on some builds raises. I need to check that the catch doesn't swallow what the Lua error mechanism uses, so the "invalid arguments" path still reaches scripts. The existing comment in ParseFrom about missing exception handling becomes wrong and has to go. A test should feed truncated bytes to each overload of both methods. It should assert that a pending exception surfaces in Lua, with no crash, and that wrong argument counts still give the invalid-arguments error.